Lights inside a spawned volumetric skybox all end up with the same sandbox-grabbable culling mask, whatever they were set to light. A light authored to affect only the special lighting layer (for example a glow light whose mask is just bit 31) gets widened and starts lighting arena geometry it was never meant to touch, while ordinary lights are remapped correctly. Special-lighting-only lights should keep targeting only the special lighting layer. Separately, lights cloned during an arena through the position-and-rotation Instantiate overload should get the same background-excluding mask as plain clones, and stop getting it after leaving the arena.

Right now, when a skybox is spawned, every Light under it ends up with RenderingUtils.SandboxGrabbableMask. The current test expects exactly that through sky.GetComponentInChildren<Light>(). The only Light in the fixture today is on the "Glow" object, which sits on layer 31 and uses the default mask, so the test cannot tell a blanket overwrite apart from a real remap. The bug shows up once a light's mask has been narrowed on purpose. A mask of just bit 31, stored as the int -2147483648, means "light only the special lighting layer". The skybox objects on that layer get moved to RenderingUtils.SpecialLightingLayer, so such a light should end up with RenderingUtils.SpecialLightingLayerMask, not the sandbox mask.

The fix is to make the rewrite look at the light's current cullingMask. A default or broad mask still becomes SandboxGrabbableMask. A mask that only covers the special lighting bit stays on the special lighting layer. I want to key this off the mask and not the light's own GameObject layer. A light's layer says nothing about which layers it lights, and the Glow fixture shows why: its object is on layer 31 anyway, so a layer-based check would treat it the same whatever mask it carried. I still need to look at how the remapping code currently assigns the mask, and decide how mixed masks that include bit 31 alongside other bits should be handled. Probably the special bit should map to the special lighting mask and the other bits should fold into the sandbox mask.

For the fixture, I give Glow the explicit bit-31 mask and add a plain "Lamp" with a default Light. Then one assertion can pin both outcomes as a tuple: Glow gets SpecialLightingLayerMask and Lamp gets SandboxGrabbableMask. Looking each light up by name avoids depending on the order GetComponentInChildren returns them.

The instantiation test currently clones lights with the single-argument Instantiate. Runtime spawners more often pass a position and rotation, and that is probably a separate overload that the culling-mask hook has to cover. I'll switch both checks to the Vector3.zero/Quaternion.identity overload. The arena check then confirms that this path also yields ~BackgroundLayersMask. The check after Game.Load("Level 0-1") confirms that once the arena is gone, the hook leaves the default -1 untouched. I should check whether the hook code covers the other Instantiate overloads as well.